When sync adds a subscription that the server sends, the new local node gets an id of its own instead of the server's id. A later change or removal for that subscription then finds nothing. This happens whenever the feed's address no longer maps to the original id. Added subscriptions should keep the server's id, as folders and tagged items do.

Today the Id setter on the subscription node always throws InvalidOperationException. The id has to stay fixed because it is also the key for encrypting the stored username and password. So the sync code builds a plain SubscriptionNode, which gets whatever Id its constructor and XmlLink give it, and not changedItem.Id. If the feed's address changed after the server first added it, the derived id differs, and the next "Changed" event for the server's id misses the node in the map.

I don't want the id to be freely settable, because that would break decryption of stored credentials. I'll allow one assignment, only while base.Id is still Guid.Empty, and keep the throw after that. The sync code can then set Id in the object initializer, which runs before XmlLink is assigned. That only works if a freshly built node really starts with an empty base Id, and I still need to check the constructor and the XmlLink setter for that. A test should add the subscription with an id built from an old address and an XmlLink set to a new one. It should then send a change for that id and assert that the title was updated and the child still has the server's id.